The structure-to-TAR encoders still call helpers such as getAsciiByteArrayFromString and LibraryListOperations through the VALNOTRALibrary namespace. Those helpers now live in ObteVan, where the new display and DST encoders already find them. This file needs to compile against ObteVan so that every encoder shares one library.

In this encoder, the configuration name is padded to 8 characters with '0'. It is then turned into bytes through the fully qualified VALNOTRALibrary.CommonLibrary.getAsciiByteArrayFromString, and the file imports VALNOTRALibrary. The sibling encoders are moving to ObteVan, for example ObteVan.LibraryListOperations, and the new DisplayDefStructToTar and DSTdateStructToTar import ObteVan. That makes this file the odd one out. If VALNOTRALibrary leaves the build, this file stops compiling.

The smallest fix is to swap the using directive and the qualifier on the call, keeping the CommonLibrary.getAsciiByteArrayFromString call itself. I keep the full qualification, as the sibling file does, and don't rely on the using alone. That avoids an ambiguity if another imported namespace also exposes a CommonLibrary. The padding, the literal section-number byte and the byte order stay as they are. A test should check that an 8-character and a short name produce the same ASCII bytes as before, with '0' padding. I still need to look for other VALNOTRALibrary references elsewhere in the project.